When an NPC is installed from the update service for the first time, it gets a quest with its chapter, page, title, lore and summary, but no tasks. Its dialogue lines and key-press steps only appear on a later update, after a restart. A fresh install should already carry the full task list from that same reply, so a first session can play the quest straight away. A saved NPC that is reloaded should still load its tasks and still have them rebuilt by the update.

In the handler for an NPC quest reply, a loop walks the NPC's IdentityData.Quests. For each quest it builds a "Chapter.Page" key, and where the key matches npcQuestDoc_Id it fills that quest's tasks from the reply. Only after the loop does a block check whether Quests.Count is 0 and, if so, add a new Quest built from the reply's title, lore and summary. Its comment says its tasks are not filled there. So on a first install the loop runs over an empty list and does nothing, and the new quest is added with no tasks. The tasks only show up when a later check reloads the saved NPC and the loop finds the match.

I could copy the task-building code into the creation block, but that would give two copies to keep in step. Instead I move the creation block ahead of the loop. The loop then finds the new quest, whose Chapter and Page come from splitting npcQuestDoc_Id, and its existing task-filling path handles it like any other quest. The initializer has to set task to a new empty List, since the old code left it unset and the loop probably appends to it. I still need to check that the key the loop builds matches the trimmed npcQuestDoc_Id exactly. Otherwise the new quest gets skipped. The Count == 0 condition stays as it is, so NPCs that already have quests behave as before.

The tests should pin down that after the first install the quest has two tasks. The first task's avatar lines should match Deva's lines, and the second task's action keys should be W then D. After a restart the reloaded NPC should have its two tasks straight away. Once the "Updating Existing Quest" path runs, it should still have two tasks, not duplicates, with the same first line and keys.